When a player switches push notifications on or off, the client tells the server only whether push is on. It does not send the per-category alarm choices, such as the night alarm. The server therefore cannot keep those choices, and a later sign-in can hand back settings that differ from what the player picked. The switch request should carry the per-category choices along with the on/off state.

Right now PushRecvSwitch sends ServerCmd.GCM_SWITCH with a single "is_on" parameter. The individual alarm toggles in the options, like the night alarm, live on the client in cGameOption. As far as I can tell, they travel nowhere in this request. If the server should hand them back at login, they have to reach it. The smallest fix is to send them in this same request, next to "is_on", as the bit flag cGameOption.mEachPushBitFlag under the key "each_push_recv_yn_bit_flag". That is better than adding a new command or a second round trip, and Send already takes key/value pairs.

The flag is read when the request is built. So the options screen probably has to update mEachPushBitFlag before it calls PushRecvSwitch, and the login handling has to restore the flag from the server's answer. Both still need a look. The server side must accept the new key too.

A test should pin this down: switch the night alarm on in the options, sign out, sign in again, and check that the night-alarm toggle comes back on.